The chain-creation form no longer builds against the current sensor library. Its sensor input type enumeration names the current and voltage members Current and Voltage. The form still refers to CurrentSignal and VoltageSignal, which no longer resolve. Several neighbouring forms have the same problem with other renamed enumeration members.

The forms project should compile again. "Add all chains" must behave exactly as before:
- current and voltage sensor outputs are still grouped into three-phase chains;
- current groups are still named with the Itc or Intc resources;
- voltage groups are still named with the Utv resource.

This form builds real chain groups from ASDU sensor outputs. When an ASDU has current type, it filters its SensorOutputs by LzgSensorOutput.Parameters.InputType. It takes the first three outputs as a phase set, but only if none of them is already in busySensorOutputs and all of them share the first output's InputMode. Voltage outputs get the same treatment. Later blocks name each new group with GetFreeChainGroupNameParam. They pick the resource key by checking whether the output's input type is the current member. A current output gets "CreateRealChainForm2_AddAllChains_Itc", or "_Intc" when the chain mode is CzgChainMode.Null. Anything else gets "_Utv".

The problem is purely one of names. Every one of these comparisons uses SensorInputType.CurrentSignal or SensorInputType.VoltageSignal. The enumeration the form compiles against spells those members Current and Voltage, so none of the comparisons resolve. The intent of each comparison is unchanged. Only the identifier has to follow the library.

I could put the old names back into the enumeration as aliases, or mark them obsolete and keep them. That would hide the mismatch, though, and leave two spellings for the same value. Other forms are being moved onto the library's current names in the same pass:
- SwitchControlType.GroundingKnife
- InGoosePacketDataEntryType.BOOLEAN
- CzgChainType2.Telemetry
- Node61850Type.IED, LD, DS, FCDA and ReportFolder

Following the library everywhere keeps one vocabulary. So I replace each reference in place and leave the surrounding logic alone. That covers the two filters and the four naming checks (three ternaries and one if).

Edge cases mostly concern keeping behaviour identical. The naming checks are written as "is current, otherwise voltage". Every non-current input type falls through to "_Utv", both now and after the rename, and I don't want to widen or narrow that by accident. The three-output grouping depends only on the filtered arrays. It stays correct as long as Current and Voltage denote the same values that CurrentSignal and VoltageSignal did. That is probably true, but it's worth a look at the enumeration's underlying values. If a numeric value moved, configurations saved earlier could read back as a different input type, and that would matter beyond this form. The InputMode checks, including the ThreePhase and NuetralGround pair, already compile and don't change here.

Beyond this file, the other forms that reference renamed members need the same mechanical update, or the project still won't build. I also want to search the whole solution for any remaining CurrentSignal or VoltageSignal. That includes resource-driven code or designer files that might compare input types by string. A string comparison would compile fine but silently stop matching.

A test should run the add-all-chains path on a configuration with current and voltage sensor outputs. It should confirm:
- three free current outputs that share an InputMode end up in one Phase group named from the Itc resource;
- voltage outputs end up in a group named from the Utv resource;
- when a three-phase channel already exists, the remaining current output produces a Null-mode group named from the Intc resource;
- outputs already used by a real chain are skipped.

Pinning these names and modes guards against the rename changing which branch is taken.